The scanner settings helper takes a parameter called use_device and writes it to WIA property 6146, the colour intent. The name is misleading, since the value is really the scan dialog's colour mode. Rename it so the meaning is clear at the call site. A few leftover temporaries in the scan and Extras code should also go. Behaviour must not change.

Today SetSannerSettings writes use_device straight into property 6146 next to resolution, start, extent, brightness and contrast. The summary comment lists 6146 as colour intent, yet the parameter name suggests a device choice. At the call site the form copies sMode into a local named use_device just to pass it along, so anyone reading either side is led astray. I will rename the parameter to mode, note in the summary that 6146 takes the scan dialog's mode, and pass sMode directly from the scan routine. The value written to 6146 stays the same, so scanning is unaffected.

While I am in the calling file, I will also drop two more pass-through locals. filepath only copies scannedPath before SaveImageToPNGFile, and res, taken from ex.ergebnis in the Extras handler, is never used. I am renaming rather than adding an overload or a wrapper because there is only one caller. No test has to change. Scanning should still set the same colour intent and save to scannedPath.